When a user deselects a route task that is marked accept-related, the task keeps that marking on its model. If they select it again later, it skips the conflict check that other selections go through. Deselecting should reliably clear the marking so re-selection is checked normally.

The IsSelected setter already tries to clear Model.IsAcceptRelated when an accept-related task goes from selected to unselected. But that check lives in an inner else that is nested inside the branch doing the conflict handling. That branch is probably only reached when selecting, so the `value == false` test there likely never holds. The real deselection path is the outer else, which only calls SetProperty, invokes _selected and raises the IsSelected change. It never touches the flag. So the flag survives deselection, and a later selection skips the conflict check.

I'll move the guarded reset into the outer else, ahead of SetProperty, and take it out of the inner branch rather than keeping it in both. Duplicating it would leave code that probably never runs, next to a comment that misleads. The guard stays narrow: the model is changed only when the flag is true and the new value is false. A test should select an accept-related task, deselect it, and check that the flag is false. It should then select the task again and confirm the conflict check runs.